When a bundle is requested while an earlier request for the same bundle is already downloading, the loader does not notice. It queues a second, separate download of the same bundle. The later requester's settings are also never merged into the running download. A request for a bundle that is in flight should share that download, the same way a request for a still-queued bundle already does. That avoids wasted bandwidth and duplicate work.

Right now AddRequestIfNeeded looks for an existing sub-request with the same bundleName only in mSubRequests, which holds the waiting sub-requests. Once a sub-request is started, mCurrentOccupancy goes up and the Download coroutine runs. From that point the dedupe loop probably no longer finds it, because the match is only looked for in mSubRequests. So a new request for that bundle creates a fresh sub-request and a second download. I want to keep the set of in-flight sub-requests in a separate list, mActiveSubRequests. I'll add to it where the coroutine starts and remove from it in SubRequestComplete, next to the occupancy decrement. The dedupe loop then searches mSubRequests concatenated with mActiveSubRequests.

Keeping a separate active list is less intrusive than leaving started items in mSubRequests and flagging them. The queue-picking code would otherwise have to skip started entries. The occupancy counter alone can't say which bundle is running. One edge case needs checking. The "raise to strongest settings" logic now also touches an active sub-request. Raising WiFiOnly to Always after the download has started probably changes nothing for that download. That needs a look in whatever reads those fields later. Concat needs System.Linq in this file, and I still need to check that it is imported. A test should request the same bundle twice, the second time while the first is downloading. It should assert that one download happens and that both requests complete. It should also assert that a request made after completion starts a new sub-request.